When a return made with Genera Devolución in Liquidación de Consignaciones (25) is annulled from Mov. Internos (199), the consignment does not get its units back. The stock is reversed, but 25 still treats those units as returned and does not offer them again. Partes de Salida (36) also keeps listing the annulled return under the consignment. Separately, annulling an ordinary entry or exit parte from Mov. Internos should finish without logging an Error. Annulling a return must fully undo it, or the consignment's balance with the customer stays wrong.

Today `Anula` writes the audit and reverses the balances through `Saldos(l, Id(IdKardex), -1)`. It then sets `codigo_estado = '05'` on the kardex and refreshes order state via `Pedidos_BL.EstadoDeKardex`. A return created from the consignment settlement screen also leaves two other traces. It adds to `cantidad_devuelta` on the consignment's `detalle_kardex` lines, and it writes rows in `detalle_kardex_movimiento` that point back to the return through `idkardex_referencia`. Annulment touches neither. So 25 keeps subtracting the returned quantity from what it offers, and 36 probably finds the return through those movimiento rows and keeps listing it.

I want the annulment to undo both traces inside the same transaction, before `Confirmar`. First I sum the movimiento rows that reference the annulled kardex, grouped by consignment `idkardex` and `codigo_producto`. I subtract those sums from the matching `detalle_kardex` lines' `cantidad_devuelta`. Then I delete those movimiento rows, so the consignment no longer lists the return. Doing the subtraction first matters, because the rows are its only record of how much to give back. I would rather key this on `idkardex_referencia` than on the movement type or the document code. That way a parte with no such rows is left untouched, and any other kind of parte that ever writes these rows is covered too. Grouping by product handles a return that splits one product across several movimiento rows. If the kardex is already annulled, the UPDATE changes no row, and the cleanup then finds no rows left because the first annulment deleted them, so `cantidad_devuelta` is not reduced twice.

The Mov. Internos list also needs a fix for ordinary partes. `Cabecera` already returns `idkardex_destino` through `COALESCE(..., 0)`, but `idkardex_origen` comes back raw. The anular path probably reads it as a number and fails on a null for a parte that has no origin. Returning it as 0 the same way should stop that Error. Any caller that checks `idkardex_origen` for DBNull still needs a look, since it would now get 0.

The tests should pin down the full round trip for the return. Create a consignment of 3 and return 2 of them from 25. Annul that return in 199, refresh 25, and check that the line offers 3 again. Check that 36 shows no return under the consignment and that stock equals its value before the return. A second test annuls both a type 5 and a type 6 parte from 199. It should check that no new Error is logged, that the state is '05', and that stock is restored.